When uploading a batch of attachments, if every selected local file is missing, the progress modal never closes and the batch never finishes. A missing file should still count toward completion so the modal closes and the batch ends normally.

Today the upload loop counts a missing local file as handled by incrementing attachCount and skipping it, but the completion check comparing attachHttpRequestCount with attachCount only runs inside the HTTP upload callback. If every file is missing, no request is sent, no callback fires, and the progress modal stays open. The same happens when the last file handled is a missing one and every upload callback has already come back before it is reached.

I want the completion check pulled out of the callback into its own method, called both from the callback after the modal refresh and from the missing-file branch right after the increment. Having a single method means both paths close the batch with identical logic instead of a duplicated block. One edge case: the check is an equality test, so calling it more than once should do nothing extra unless the counts match exactly, and they can match only once because attachCount only grows. A test should cover an all-missing batch (the modal closes) and a mixed batch where the missing file is handled last.